When I edit a unit-conversion entry and then click a different row in the grid before saving, the save updates whichever row is selected at save time, not the one I started editing. The entry chosen when editing begins should be the one saved, so other rows aren't overwritten.

Right now the save routine works out which record to update by reading GridUnidades.SelectedItem as a classUnidadePadrao when the save happens. If it gets one, it uses item.id, and otherwise id stays 0. The edit handler only sets InsertOuEdite to "E" and turns on the controls. Nothing remembers which row was being edited. So if the selection changes while editing, or gets cleared, the update goes to the wrong row or to id 0.

I'll keep the id as a field, id_Editando, and set it at the moment edit mode starts, inside the Habilit == false branch. It falls back to 0 when nothing is selected, so that case works the same as before. The save will read that field and stop looking at the grid. Locking the selection while editing would also work, but it touches more UI state. A test should select row A, start editing, select row B, save, and check that A changes and B does not.